The two panel-opening methods in MainLayout, OpenAppSettingsAsync and OpenNotificationsAsync, are hard to read. Each copies DialogService and this.appSettings into throwaway locals, one of them typed as plain object, and casts the typed dialog parameters to DialogParameters before every property assignment and again when passing them to ShowPanelAsync. Related dialog code elsewhere also keeps results it never uses. I want these methods to read like ordinary hand-written C#, with the same titles, alignment, action labels, shared settings content and result handling as today, so that the next person to edit them can follow what they do.

Right now each of the two methods starts by copying DialogService into a local dialogService and this.appSettings into a local typed as object. It then builds a DialogParameters<AppSettings>, sets Content, and sets Alignment, Title, PrimaryAction and SecondaryAction through repeated casts to DialogParameters. Finally it calls ShowPanelAsync with the object local and the cast parameters. None of this indirection does anything. The object local only matches the content argument of ShowPanelAsync, which presumably accepts the settings instance directly. The casts reach properties that the generic type probably inherits from DialogParameters.

My plan is to drop both locals, set the four properties directly on dialogParameters, and call DialogService.ShowPanelAsync with this.appSettings and dialogParameters. The values stay exactly as they are: Right alignment, "Settings" with empty actions, and "Notifications" with "Clear All" as the primary action. I'll keep the explicit this.appSettings, since a field qualified this way reads clearly next to the method names. The comment about both panels sharing the same AppSettings instance still holds, because the same instance is passed as content. The one thing I need to confirm is that the direct property access and argument passing compile against DialogParameters<T>. If the generic type hid any of those members, removing the casts would quietly change which member gets set, so I'll check the library's definitions.

The same tidy-up fits DeviceTemplate, where ShowDialogAsync results are stored in dialog or result variables that are never read. Those calls can simply be awaited. A test should open both panels and check the title, the alignment, the action labels, and that the content is the shared settings instance. It should also check that the notifications result handling after the await behaves as before.